Some local variable names in the sync code are misleading or say nothing. In the transfer-rate calculation, a variable named `seconds` actually holds `ts.TotalMilliseconds`, so anyone reading the math could think it is wrong. The batch-state flag `b` and the error window `e1` also give no hint of what they are. I want these renamed so the code reads correctly, with no change in behaviour.

In the progress update, `ts = DateTime.Now - _startTime` and then `double seconds = ts.TotalMilliseconds`. The rate is `_totalBytesCopied / 1024d / (seconds / 1000)`, which is correct because of that division by 1000. But the name suggests seconds, so the division looks like a bug and invites someone to "fix" it. I'll rename it to `milliseconds`. I could instead switch to `TotalSeconds` and drop the `/ 1000`. That changes the expression, though, and I want a rename only, with the arithmetic and the `> 0` guard left exactly as they are. The current-file rate on the following line already divides `TotalMilliseconds` by 1000 inline, so the two lines stay consistent.

In the locked batch method, `b` saves the old value of `this.Batch` before it is forced to true, and the `finally` block restores it. The name `wasBatch` states that purpose. `e1` is the `SyncErrors` dialog shown when `_batchErrors` is not empty, so `errorWindow` fits. All three are local variables in their own scopes, so nothing else has to change. I don't expect the new names to clash with fields, but the compiler will catch it if they do. No new test is needed because behaviour is unchanged. Any existing rate calculation should still give the same KB/sec figure.